RecipeViewController refers to the game-progress event dispatcher by a fully qualified `Service.` name and imports `Service.Tutorial`, which no longer matches how these types are organised across the project. It needs to build cleanly against the current layout, with factory production events behaving as before.

Right now `_FireGameEvent` spells out `Service.GameProgressEventDispatcher` and `Service.GameProgressEventDispatcher.GameEventHandler`. It looks up the handler for `GameEventCategories.Factory` and builds a `ProduceProduct` `GameEvent` only when that handler is non-null. Other scripts such as ShopItem use `GameProgressEventDispatcher` unqualified, with only System and UnityEngine imports. That suggests the dispatcher probably no longer sits under `Service`, so the qualified form here likely fails to resolve. The `Service.Tutorial` import seems unused or stale, and I drop it. I keep `using Service;` so that bare type names can still resolve from `Service`; the `Service.GameService` references are fully qualified and do not need it.

I use the bare type name instead of swapping in a different qualifier. With `using Service;` still in place, the bare name resolves wherever the type ends up, global namespace or `Service`, so this file stays decoupled from the move. The other renames are separate edits: DigitalDataTypes keys and QuestManagerEventTypes members, plus trimmed imports in the tutorial renderer. A test should confirm the project compiles and that producing a product still fires exactly one `ProduceProduct` event to Factory listeners, and none when nothing listens.